The print station code still refers to device types through the old CslPrintDriver3 namespace, and it calls the profile-reading helper through the UtilityLibrary prefix. Elsewhere in the project, the driver types now live under NorteRo, and the old namespace and its using directives are going away. As a result, this file will not build once that happens. It needs to compile against the NorteRo device-type enum and the plain WinAPIFun helper. The GenJpg config read and the rotation-angle decisions for the TECAN scanner, TECAN compact and cutter compact devices must stay exactly as they are.

This file names the device-type enum through its old home, CslPrintDriver3.DrvDeviceType. It uses it for the local dType in the rotation routine and in the comparisons against TECAN_SCANNER, TECAN_COMPACT and CUTTER_COMPACT. It also reads the GenJpg key from decomcfg.ini through UtilityLibrary.WinAPIFun.GetPrivateProfileInt. The NorteRo DrvDeviceType enum now carries those three members, with TECAN_SCANNER=11, TECAN_COMPACT=12 and CUTTER_COMPACT=13. Other files are dropping their using directives for CslPrintDriver3 and the UtilityLibrary aliases. With those gone, the qualified names here would no longer resolve.

The smallest fix is to requalify each reference as NorteRo.DrvDeviceType. I would rather not add a using directive and leave the names bare. Keeping the explicit NorteRo. prefix matches how the sibling files now spell it, so a reader sees at a glance which enum is meant. For the config read, I drop the UtilityLibrary. prefix and call WinAPIFun directly. That relies on WinAPIFun resolving from this file's namespace or its existing usings, and I still need to check where it now lives. The rotation logic keeps its branches unchanged. It is 90 for the TECAN devices in portrait and 0 in landscape, with CUTTER_COMPACT getting 90 in landscape, and the other TECAN branch further down also returns 90.

The thing to watch is that the comparisons are by enum member, not by number. If the driver layer hands back raw integers, the new NorteRo values must line up with what the drivers report. Someone should confirm this, since Roller has become Capstan elsewhere and the ordinals may have shifted. Any other CslPrintDriver3 or UtilityLibrary references left in this file must go too. A test should feed each device type, in both orientations, into the rotation routine and pin the returned angle. It should also check that GenJpg=1 in decomcfg.ini still turns on the thumbnail flag.